The InputController script carries some awkward leftovers. Start pulls the saved camera x into a throwaway local before using it. UnsealLevel declares the level controller on one line and assigns it on the next. The gizmo in OnDrawGizmosSelected names its two line endpoints sizeRight and sizeLeft, though they are the bottom and top of a vertical line. This is a readability cleanup: behaviour must stay exactly the same, and similar tidying is going on in other scripts.

In Start, when the saved camera key exists, the code reads the float into tempCamPos, copies Camera.main.transform.position, sets its x, and writes the copy back. The local adds nothing, so I can read PlayerPrefs.GetFloat straight into tempPosition.x. The copy-and-write-back of the position struct has to stay, because Unity hands back a value type. In UnsealLevel, the LevelController is declared and then assigned from GetComponent. Merging the two into one initialized declaration is purely cosmetic, and I keep the explicit cast and the typeof form so nothing else shifts.

The gizmo is where the names actually mislead. Both points sit at maxCameraX+32, one at y=0 and the other at y=32, so the result is a vertical line 32 units tall. Calling them "right" and "left" suggests a horizontal extent. Renaming them to bottom and top matches what is drawn. The Mathf.Infinity guard stays as it is, so nothing is drawn when the camera is unbounded. Other scripts such as Shredder and StarShine are getting the same kind of naming tidy-up, but nothing in this file depends on them. No test should change. At most, a check that a saved camPosKey still restores the camera x, and that the gizmo endpoints are unchanged, would confirm the cleanup is behaviour-neutral.